The hero inventory screen does not yet reflect the player's account. Its item and skill buttons are not filled from the cards loaded for the chosen hero, unused buttons are not hidden, and tapping a button does not open that item's or skill's popup. Several bookkeeping paths also drift. Upgrading an equipped item leaves the worn copy and the hero's weapon list behind. Equipping an item of a new category disturbs which card counts as the weapon. Buying a skill level does not use up the card's copies. These need fixing so the screen and the stored state agree.

Right now `UIHeroInventory` only records itself as `Instance` in `Awake` and toggles the hero camera. It has no references to the item and skill buttons, so nothing hands them cards. Neither button type can open its select popup, so the existing popup tests only drive popups built by hand. In `HeroInventory`, `UpgradeItem` changes the card's `attachedItem` and `attachmentId` in place. Any other copy of that card in `Equipped.ItemCards`, and the lists that `HeroCards` builds for `Weapons`, keep pointing at the old item. `EquipItem` removes every card of the same category and then inserts the new one at index 0. That moves a newly equipped armour piece in front of the weapon, which probably throws off `GetEquipCards(...).WepCard` if that reads by position. `PurchaseSkill` raises the level but never subtracts `upgradeCount` from `count`.

I'll give the inventory serialized `_itemButtons` and `_skillButtons` arrays and fill them in `OnEnable` from `GetAllHeroCards(HeroData.Instance.classId).Cards`, split by `cardType`. Buttons beyond the card count get a null card and are hidden. `OnEnable` fits better than `Awake` because the chosen hero and the loaded cards can change between openings. Each button gains an `OnClick` that activates its `_selectPopup` and calls `SetData`. `EquipItem` should replace the card in place when its category is already worn and append it otherwise, so existing slots keep their order. `UpgradeItem` should swap the worn entry by `cardId` and call `SetCardData` so the derived lists follow. `PurchaseSkill` should take `upgradeCount` off the count, the same way item upgrades do.

For the tests I'm adding a `LoadedInventory` helper. It sets up managers, picks class 0, and adds an EventSystem. It wires the inventory, every button and each button's popup, then enables the inventory so `OnEnable` runs against the fixture player data. I expect that data to give 1500 gold, Iron Axe and Leather Vest, and skills 201, 203 and 204, probably loaded through the fixture's player-data path. One test pins down which buttons are active and in what order. It clicks an item and a skill, then checks that each popup is open and holds the button's item or card. A second test upgrades the axe and checks three things: the single equipped item is now itemId 102, the hero's `Weapons[0]` is the same item instance, and the popup's `levelImage` shows `levelButtonSprites[2]`.

The same test then equips the vest. The axe must remain `WepCard` and two items must now be worn, which covers the append case. Last, buying the first skill should leave it at level 2 with a count of 0. Separately, the login config tests should assert the gold and hero-1 cards after loading, and should check the error text when the player-data path is missing.